Text values appended to WSDATA nodes come back escaped twice. A value like a<b&"c" reads back from the parsed XML as a&lt;b&amp;&quot;c&quot; rather than the original string. Consumers need the text they appended to round-trip exactly, special characters included.

Both places that create a child element from a name and a string value pass the value through WsXMLHandler.replaceSpecialChar before assigning it to InnerText. InnerText on an XmlElement already escapes markup characters when the document is serialized. So the manual replacement turns < into &lt;, then serialization escapes the ampersand again, and the parsed result holds the literal entity text. I'll assign nodeValue straight to InnerText in both spots and let XmlDocument handle escaping. I won't try to unescape on read, because that would leave the stored document wrong for every other consumer.

replaceSpecialChar may still have other callers, probably for raw string building, so I'll leave it as it is and check its uses separately. The existing test should change to expect the raw value back. That covers both the top-level path ("text" holding a<b&"c") and the nested object-array path ("inner" holding 1<2). Together they confirm that both overloads round-trip.